The main menu's setup code calls `Save_Process_STORY_BACK()`, which nothing defines. It also passes a `dontUpdateBloc:` argument that `Initialisation` does not accept. The file therefore doesn't compile. It needs to call the story panel's real back step and the real `Initialisation` parameter so the menu builds and initialises again.

Before the button blocks and layouts are set up, the init code calls `Save_Process_STORY_BACK()`. No file defines that method. The story panel's back step is `Story_OnBack`, in `MenuBaseMain.3`, and it is the call actually meant here. I'll switch to it and keep the call in the same place, before the `ButtonBloc` reset and the layout init, as the existing comment requires. The comment will name the correct method so the wrong name doesn't come back.

The `main.Initialisation(MenuBaseModes.main, ...)` call passes the named argument `dontUpdateBloc: false`. The signature is `Initialisation(MenuBaseModes newMainMenuMode, bool simpleReset = false)`, so the only valid name is `simpleReset`. Passing `false` is the same as the default, so behaviour doesn't change. I'll keep it explicit rather than drop it, so the intent stays readable.

Other removed helpers, such as `QuitMenu` and `ReadyToLoadWG`, probably had callers elsewhere, and those still need a check. A test should confirm the menu scene loads, runs the story back step before the bloc init, and ends up in `MenuBaseModes.main`.